When a defender wins a battle, the attacking generals are written into the defending province's prison list, but every red slot is copied, empty ones included. An attack without a full line-up (for example, a blank second slot) leaves a 0 in the middle of the list. The prison list should hold only the generals actually taken, packed from the start with no gaps.

Right now the battle-end handler loops over the five red slots. It writes nGeneralsIndex[i]+1 into cLandPrisonIndex[nSelectLand-1].nLandGenerals[j] and advances j for every slot. Only the MenClear call sits behind the nGeneralsIndex[i] > -1 check. So an empty slot (-1) becomes a stored 0, and the existing comment treats that as harmless because 0 is not counted as a prisoner. It still leaves holes, and any code that reads the list in order, or treats the first 0 as the end, probably sees the wrong prisoners. The fix is to move the write and the j++ inside that same check. That way only filled slots are stored and j stays packed. I also need to update the comment. The other fix I could make is to skip zeros wherever the list is read. I'd rather store it correctly once than rely on every reader filtering it.

The test should build that gap on purpose. It starts game "07" and attacks from 4-07bn into 4-08bn with generals picked so that slot 1 is empty (asserted as -1), and it remembers slots 0 and 2. It also gives the second defender the strength of red's lead, so the fight likely lasts to turn 31 and the defender wins. After clicking bn-BattleEnd, it checks that the first two prison entries of province 8 are exactly those two generals, with no 0 between them.